Several Outlook add-in windows, including the appointment sync window, still use names copied from a template. Each window's close handler is called UserControl4_Closed, and a local variable holding serialized JSON is called CalendarSyncResponse even though it is the request payload, not a reply. These names mislead anyone reading or debugging the sync code. The wanted outcome is names that say what each thing is, with no change in behaviour.

In the appointment sync window, the constructor resets cancelled, disables the close button, attaches UserControl4_Closed to Closed, and starts SyncAppointment on a background task. The handler only sets cancelled to true. "UserControl4" says nothing about this window and repeats across several other windows. In two branches of the sync loop, one reporting "Sync completed." and one "Appointment updated.", the code serializes the CalendarSync list and passes it to UpdateZALDAZOCalendarOnExchange. The variable that holds it is CalendarSyncResponse, which suggests data coming back from the service when it is really the outgoing JSON.

I'll rename the handler to ApointmentSync_Closed. It follows the ClassName_Event pattern the other windows are moving to, such as EmailSync_Closed and AttachmentUploader_Closed. The spelling with one "p" is unclear, but I'm keeping the handler name consistent with it rather than guessing a different form. The variable becomes CalendarSyncJson. Both occurrences are separate locals in sibling blocks, so each must be renamed on its own.

Nothing else in this file refers to these names. The other windows get the same kind of rename in their own files, and a shared handler name across classes never caused a conflict. This is a pure rename, so there is no new behaviour to test. The checks are that the project builds, that closing the window mid-sync still sets cancelled and stops the loop, and that the JSON sent to the service is unchanged.